The existing test for pulling a belt from Ann's open chest into Bob's inventory never checks that the pull depends on Ann's game sharing. Bob must not be able to take from what Ann has open while her sharing is off. The test should cover that case as well as the sharing case.

Today ABeltOnlyInAChestAnnHasOpenIsTakenByHerGameAndArrivesInBobsInventory has the host open chest 3 and then expects Bob's Equip to report "Belt on: 1 from chests." at once. Nothing checks the gate. If sharing were ignored, the test would still pass. I want it to prove both sides on the same open chest. First I turn General.Enabled off before opening. Then I wait for the client to hear "doesn't share its open chests now". Bob's equip must then fail with "Belt: not put on, missing Megingjord: none nearby."

Next I turn sharing back on. I wait for "shares its open chests" from the output position recorded just before the toggle, so the earlier message can't satisfy the wait. The existing success path then runs unchanged. Reusing one chest is better than a separate test, because it shows that enabling sharing is what flips the outcome. I rename the test to say the take happens while Ann's game shares.